The query set that the frame channel sends to the server depends on who is subscribed: live or archive, fullscreen or small, with or without sound, and the frame rate. None of this is covered by tests. A regression could leave a viewer with the wrong stream type, resolution or archive start time, or reuse a stale query id. I want a test that attaches and detaches subscribers on an H.264 channel and checks the live, one-frame, info and archive queries at each step, so that future refactoring cannot silently change what is requested.

Today the FrameChannel tests only check that frames set on the channel reach the attached queue. GetQueriedChannels is the part that decides what the server is actually asked for, and it has no test. I want one test that walks a single channel built with the existing H264Channel helper through a realistic sequence of subscriptions. After each step it should assert on the query objects themselves, not on the frames.

The sequence starts with an empty channel, which must produce no queries. Next, one small subscriber is attached at 320 by 240 and 5 fps. I expect three queries. The first is the live query under RealTimeQueryId, not archive, with streamtype "alternative", rawh264 "false", the resolution and fps as strings, and no fullscreen value. The second is a one-frame JPEG request under the id named AdvancedQuertid, with oneframeonly "true", an empty starttime and rawh264 "false". That name looks misspelled, but tests have to use it as it is. The third is the info query under InfoQueryId with isinfochannel "true". I index them by position, so the test also fixes their order.

A second subscriber then attaches fullscreen video and sound. The live query must move to "main" with raw H.264, fullscreen "on", sound "on" and soundformat "g711u". It must also get a new RealTimeQueryId, because a reused id could let the server treat the changed request as the old one. Detaching that subscriber must again change the id. UpdateFps(10) must change both the real-time and archive ids and show up as fps "10". These id changes are the behaviour most likely to break quietly, so I compare each id before and after.

For archive, the test detaches the remaining live subscriber and attaches an archive queue with a fixed UTC start time that includes milliseconds, speed 2 and backward playback. The first query must carry ArchiveQueryId with IsArchive true, starttime "18.12.2026 9:05:07.250", speed "2", isforward "false" and rawh264 "false". The one-frame query that follows must use the same start time. The hour carries no leading zero, so the expected string shows the exact format. Last, a one-frame-only archive attach on this H.264 channel should leave exactly one query: the one-frame request, marked as archive. The earlier archive subscriber is never detached, so I still need to confirm in FrameChannel whether a new archive attach replaces the previous one or whether one-frame mode overrides the rest. The expectation should match what the code is meant to do.

I compare tuples of fields rather than writing separate asserts so that a failure shows every field of a query at once. Alongside this, the parser, queue and media tests cover the other layers in the same way. Nothing in production code should need to change for this test. If an assertion fails, that points to a real bug to fix, not to an expectation to loosen.